The warning paths that report failures have the same lazy setup of a BepInEx log source copied inline into each catch block: a snap-point lookup failing, Nordic Rugs sizes not being read, and a woven area not being read. Each copy repeats the null-coalescing creation with the mod's Name. I want one place that yields the shared warning log, so that new warnings stay short and consistent, and the "made at the first warning" rule cannot drift between call sites.

Right now `_warnings` is a static ManualLogSource that starts null. Each of the three catch blocks does `(_warnings ??= BepInEx.Logging.Logger.CreateLogSource(Name)).LogWarning(...)`, so the source is created by whichever warning fires first and reused after that. The behaviour is fine. The trouble is that the expression is copied three times, and any new warning would copy it again. If one copy ever got a different name, or skipped the `??=`, that call site would quietly create a second log source.

I'll add a private static expression-bodied property, `Warnings`, right next to the field. It does the same `??=` against `Name`, and each call site becomes `Warnings.LogWarning(...)`. I'm keeping it lazy on purpose rather than creating the source in a static initializer or at plugin load. The field's comment says the source is made at the first warning, so a session with no failures never registers an extra log source. A plain property works better here than a helper method that takes the message, because callers still pick the log level if they need another one later. The warning texts stay exactly as they are. The first warning still creates the source and later ones reuse it. The `finally` that destroys `map` is untouched. There's no locking, same as before. These paths probably only run on the main thread, but I haven't checked that. A test would check that several warnings produce one source named `Name` and that the messages are unchanged.